Several methods in Module1 still use placeholder parameter names such as A_0 and A_1. This affects the two deleting destructors, StringArrayScalarDelete and AcStringScalarDelete, and the DomainUnload handler. The names say nothing about what the arguments mean, and the doc comments have to refer to "A_0", which reads badly. The parameters should get descriptive names, with the comments updated to match. Behavior must stay the same, so the code is easier to read and maintain.

Today StringArrayScalarDelete and AcStringScalarDelete each take a uint named A_0 that holds bit flags. StringArrayScalarDelete runs StringArrayDestruct and, when bit 1 is set, calls delete with size 24. AcStringScalarDelete runs md, and when bit 1 is set it looks at bit 4 to choose between acHeapFree and the sized delete. The summary comment on StringArrayScalarDelete names A_0 directly. DomainUnload takes object A_0 and EventArgs A_1, which match the usual event-handler shape of a sender and its event arguments. Calling the destructor argument "flags" fits how both bodies use it, since they only test bits. For the handler I'll use "source" and "arguments". I considered "sender"/"e", but I'd like full words that still show what each parameter is.

This is a rename and nothing else. The masks, the branches and the return of the pointer do not change. I'll update every use inside each body, including both checks in AcStringScalarDelete, and fix the A_0 mention in the doc comment. DomainUnload's body probably never reads its parameters, but I still need to check that. Callers pass these arguments by position, so they shouldn't be affected. A named-argument call site would break, so I'll search for any uses of A_0 or A_1 first. There is no new behavior to pin down; a build plus the existing tests covering teardown should be enough.